The distance helpers in GameHelper, including calculate_closest_collision, use vague local names such as `test` and `distance`. A reader has to trace the loop to tell the running best from the current candidate. The names should say what each value holds, with behaviour left exactly as it is.

In calculate_closest_collision the loop skips some entries and measures the distance from each WorldObject's collider bounds center to the origin's bounds center. It stores that in `test` and skips anything farther than max_distance. It then keeps the object whenever `test` beats `distance`, which starts at Mathf.Infinity. The name `distance` hides that it is the best value so far, and `test` says nothing. The second helper further down uses the same `test` local with a `>=` cutoff, so it needs the same treatment. I am renaming them to `closest_distance` and `object_distance`.

This is purely a rename. The comparisons stay as they are: `>` versus `>=` against max_distance, and strict `<` for choosing the closest. The Infinity start and the skip conditions also stay. That means ties still keep the earlier element, and an empty or fully filtered list still returns null. No callers change, because only locals are touched. Existing tests around the closest-object and max-distance boundary behaviour should still pass unchanged.